The CdpTests constructor writes its own fake browser shell script: it sets the shebang, writes the file and sets its Unix permissions. LaunchTests already has a helper that does the same job. The two copies can drift apart. The CDP test fixture should build its fake browser the same way the launch tests do, so there is one place that defines how a fake browser is made.

Right now the CdpTests constructor combines the temp folder with "browser", writes the "#!/bin/sh" header, the body and a trailing newline, and then sets the owner read, write and execute bits. LaunchTests has a private instance Script(body) that produces a file named browser in its own folder. It also starts with "#!/bin/sh\n" and ends the body with "\n", so the CDP body can be passed through without its shebang or trailing newline and the resulting file should come out the same. The only things stopping reuse are that the helper is private and that it is tied to the LaunchTests instance and its folder. I'll add an internal static overload that takes the folder, keep the instance method as a thin wrapper around it, and document what it produces.

I prefer this to a separate shared test-utilities class because it is the smallest move. I still need to confirm that the static version sets the same owner-only permissions the CDP constructor sets now, since that part of the helper isn't in front of me. The CDP body, which dumps the args to "$0.args" and copies fd 3 to fd 4, must be passed unchanged. The existing CDP and launch tests passing as they are is the check that matters.